The property that reports whether a tool is the toolbars manager's active tool is read-only, so code cannot activate or deactivate a tool directly. It should be settable. Tools in ribbon groups should also stop taking the ribbon-wide group settings as their manager-level defaults.

The getter asks the manager from `this.ToolbarsManagerInControl` whether `ActiveTool` is this tool. There is no setter. I plan to add one that does nothing when no manager is found. Setting true routes through `manager.InternalSetActiveTool(this, false, true)`, so activation follows the manager's existing path instead of assigning state directly. Setting false clears activation with a null tool, but only when this tool is the one currently active. That check matters: without it, deactivating an inactive tool would clear some other tool's activation. A test should set the property to true and confirm `ActiveTool`. It should set false on a non-active tool and confirm the active tool is unchanged. It should set false on the active tool and confirm the manager ends up with no active tool. It should also confirm that setting the property on a tool with no manager is a no-op.

Separately, when the owner is a `RibbonGroup`, the code fills `info.ManagerSettings` with `manager.Ribbon.GroupSettings` alongside the group's own `Settings`. I intend to stop supplying the ribbon's `GroupSettings` there. My guess is that the group's settings already resolve against the ribbon defaults elsewhere, so this would layer them twice. That still needs a look before I rely on it. A resolution test for a group tool should compare values before and after the change.